Looking up, saving or deleting a discount (Iskonto) row by its start and end dates misbehaves when the SQL Server session uses a day-before-month date setting. The row is missed or the date fails to convert. Date keys should match the same row whatever the server's language or date setting.

The Save routine builds its select against Iskonto by concatenating Baslangic and Bitis as 'yyyy-MM-dd HH:mm:ss' literals. For the datetime type, SQL Server does not treat that form as language-neutral. Under a login language or DATEFORMAT of dmy, it is probably read as year-day-month. A date like the 25th of March then becomes an out-of-range conversion error. A day of 12 or less silently matches a different date, so Save may insert a duplicate instead of updating.

Switching to parameters would be cleaner, and IslemKalem already uses AddWithValue for some fields. But these queries go through Load with raw where clauses in many classes. So I'll use the ISO 8601 form with a literal T, 'yyyy-MM-ddTHH:mm:ss', which SQL Server parses the same regardless of language. The same swap has to go into every sibling that keys on dates: Iskonto Delete and its constructor, StokFiyat, GunlukKur and the IslemKalem datediff lookups. Because ':' in a .NET custom format is the culture's time separator, the client culture still needs a check. A test should run with SET LANGUAGE set to a dmy language, use a date whose day is above 12, and confirm that Save updates the existing row rather than failing or inserting a new one.